Deleting a dispatching load that still has a rental, an invoice or a work order assigned to it does not work cleanly. The link rows tying those documents to the load's shipments stay behind, or block the delete. When a load is deleted, the delete should succeed. The load and its shipment links should go away, and the rentals, invoices and work orders themselves should stay intact and simply no longer be linked to any load.

In the company database migration, the foreign keys from invoice_shipments, rental_shipments and work_order_shipments to shipments have no delete action. So when a load's shipments get removed, the dependent link rows either block the delete or are left pointing at nothing, depending on how the load delete cascades to its shipments. That part still needs a look. The fix I want is for those three shipment_id foreign keys to use ReferentialAction.Cascade. Removing a shipment then drops its link row, while the keys from the link tables to rentals, invoices and work orders stay as they are, so the documents survive.

I could instead make the dispatchingLoadDelete resolver delete the link rows by hand before removing the load. But that only covers this one code path, and any other deletion of shipments would hit the same problem. Putting it in the schema covers every path. The EF model configuration and the model snapshot probably need the same cascade behavior so a later migration doesn't undo it. I also need to check how existing databases pick this up, since an already-applied migration file won't rerun.

The test should create a load, assign a rental, an invoice and a work order to it, and confirm three shipments carry that LoadId. Then it deletes the load and asserts that success is true and the load is gone. It should also check that no invoice, work order or rental shipment rows remain for those ids, and that the invoice, work order and rental records still exist.